The snapshot cmdlets send the wrong operation to the backend. Restoring a VM to a snapshot asks for a "restore selected snapshots" action while passing restore-all parameters. Merging a snapshot into its child asks for a snapshot removal while passing merge parameters. Restore and merge should each reach the backend operation that matches their parameters, so users get a real restore or merge rather than a mismatched or failed call. The snapshot check before merging should also apply the validation that merging needs. The file's using directives need to line up with the rest of the project.

Today the restore path checks the VM id. It then calls RunAction with VdcActionType.RestoreSelectedSnapshots and a RestoreAllSnapshotsParameters built from VmId and VmSnapshotId. The merge path checks that GetDiskImages() is non-null and calls Validator.ValidateVmSnapshot(VmId, VmSnapshotId). It maps each disk image to its snapshot chain and wraps the source snapshot in a CLIImage before the operation. It then calls RunAction with VdcActionType.RemoveSnapshot and a MergeSnapshotParamenters holding the source id, the destination id and VmId. In both cases the action type does not match the parameter object. The backend probably either rejects the call or does something other than what the cmdlet describes. A remove where a merge was meant is the worse of the two.

The fix is to name the action that pairs with each parameter class: RestoreAllSnapshots for the restore and MergeSnapshot for the merge. I could change the parameter objects to suit the current action names, but the cmdlets' intent and their comments describe a restore and a merge into the child snapshot. So the action type is what should change. Other cmdlets need the same kind of alignment, for example UpdateVmPoolWithVms, AddPermission and ActivateVds, so this file is one piece of a wider pass. For the merge check I pass true as a third argument to ValidateVmSnapshot. I still need to confirm what that overload checks and that it exists with that signature.

The using block also needs cleanup. CalvaRix.Infrastructure.Providers becomes a using static import, as in the other files. Namespaces that look unused go: Operations, Extentions, VdcCommon.General and VdcActionException. I have to make sure nothing here still relies on them. Tests should pin down which action type each cmdlet sends and that the merge still gets the source, destination and VM ids in that order. They should also cover that a failed validation stops any action from running.